The ready card loses its status line as soon as anything redraws it, and a message the game forwards (such as "Kicked: AFK") is dropped when the session was already checked this run. Both should stay visible on the ready card next to PLAY.

Right now `Ready` calls `RefreshReadyCard` and then paints its own status and detail with `ShowReadyLine`. Nothing remembers that line, so the next refresh falls through the card's branches and overwrites it. Those branches are maintenance, then `readyDetail` shown as `T.GameEnded`. I want `Ready` to store the line in a field that lives as long as the ready card. Then the card picks it up after maintenance and before `readyDetail`. Painting it again after every refresh would be fragile, because every caller of `RefreshReadyCard` would need to know about it. A null status still means the card decides for itself.

The other problem is the early return in the message-handling path. When we are logged in and `sessionCheckedThisRun` is true, it calls `ShowAccount()` and returns, throwing the forwarded `message` away. I'll keep it in `pendingDetail`, without clobbering an older value when `message` is null. I still need to confirm that `pendingDetail` reaches the ready card through the restarted flow. The client test should check that after `--message` the card shows `T.GameEnded` with "Kicked: AFK".